When the user switches the navigation menu, the main window is set up again by its own hand-written steps, not the way it is set up at start. The re-created navigations should get the same initialization as at start, so behaviour does not differ after a menu change.

Right now, after MainViewModelService.CreateViewModel builds the navigations for the new menu, this service loops over mainVm.NavigationViewModels. For each one it calls PathHelper.CreateTemplePath on its Navigation and PathHelper.CreateDictByNavigationPath on the current folder path, then selects the first navigation with FirstOrDefault. That is a partial copy of the UI setup MainViewModelService already owns. Any step added there later would be missing after a menu change. I'd rather call MainViewModelService.InitializedUI(mainVm, true) than extend the copy here.

The true argument probably marks this as a re-initialization after a menu change. I still need to check that InitializedUI does the path and dictionary creation and the first-navigation selection. I also need to check that it skips one-time startup work, such as the update dialog, and copes with an empty navigation list. The NavigationBar and Linq usings become unused.

A test should pin down that after a menu change every navigation's temp path and folder dictionary exist, the first navigation is selected, and the log line is still written.